The updates test only confirms that the close button on the apps screen is visible. Nothing checks that pressing it actually closes the screen. A regression where the button shows but does nothing would go unnoticed. The test should also press the button and confirm the form closes.

Right now the test loads the apps list, checks the order, the two entries flagged as new updates (abc_notes and pocket_chess), and the NewUpdates count. Its last step asserts that the single CloseButton found under Current is Visible. That proves the button is shown but not that it works. I want the test to follow the user one step further and check the outcome they care about, which is the screen going away.

I keep a reference to the CloseButton rather than calling Single() again. The button is a custom control, so I drive it the way the other tests drive controls: Ui.Call invokes its OnMouseDown with a left-button MouseEventArgs. I then pump messages for 100 so that any deferred close gets processed. Finally I assert Form.IsDisposed. This pins down that the press disposes the form. Seeing the form hidden would not be enough. If the close turns out to go through a different mouse handler, such as OnMouseUp or OnClick, the call needs adjusting; I'd probably confirm which one the button handles.